Each configurator test class builds its own main window and template index, and each has its own teardown. The template versions are hard-coded as "2.0.101" and "2.0.113" in every class. Some classes assert that the index loads and some ignore the result. When the program's template versions change, the tests drift from what the application actually loads. I want every test to start the configurator the way the program does and to close it the same way.

Today this print/export test creates a MainForm directly, gives it a new LanverexObjectManager, and calls LoadIndex with a hard-coded "en" and the versions 2.0.101 and 2.0.113. It ignores LoadIndex's return value. In Dispose it clears IsModified and closes only the single view it opened, then disposes the form. Other test classes repeat the same setup with small differences. Some assert the load and some don't. Some call Application.DoEvents and some don't. Some close all views and some close one. One sets Program.MainForm by reflection. I'm pulling all of this into one shared helper. It loads templates from Program.TemplateVersionStruct and Program.TemplateVersionContent, asserts the load, shows the window and pumps events. A matching close drops changes on every open view and then disposes the form.

For this file, the startup becomes one call to the helper and the teardown becomes one call to its close. The unused usings for ElveRo.PG5 and XmlTemplateManager go. Two small behaviour changes come with this. The template language now follows languageManager.CurrentLanguage instead of a fixed "en". A failed index load now fails the test during setup instead of being ignored. Closing every view rather than just the one opened is harmless here.